The dry-run JSON artefact can still leak secrets. When a secret contains characters that JSON escapes, such as quotes, backslashes or control characters, the serialized text no longer matches the raw value and scrubbing misses it. Secrets should be redacted from the JSON artefact too.

Right now the JSON artefact is written by serializing `record` with `ToJsonString` and then passing that text through `Scrub` along with `scrubbedSecrets`. Scrubbing works on the serialized text, and the comment says so on purpose, because that catches secrets inside dry-run details and phase messages. The catch is that serialization escapes characters. A secret containing `"`, `\`, a newline or non-ASCII characters shows up in the JSON text in escaped form, so a plain match against the raw secret fails and the value gets through. The text transcript has no escaping, so scrubbing it with the raw secrets is fine and it stays as it is.

I'll keep scrubbing on the serialized text and, for the JSON file only, also pass each secret in its JSON-escaped form. I get that form with `JsonSerializer.Serialize(s)` and strip the surrounding quotes with `[1..^1]`. Scrubbing the tree before serializing would mean walking every node, so this is simpler. One open question: the default encoder probably escapes characters that the writer configured by `ToJsonString` would leave alone, or the other way round, so the two encodings should be compared. A test should use a secret containing a quote, a backslash and a newline, and assert that neither the raw nor the escaped form appears in the JSON file.